In this level's wave, lane 6 is meant to get a stacked column of kung-fu enemies at even 35-unit steps above topY1. One of them spawns at topY1 - 14, nearly on top of the enemy at topY1. The two overlap and the column breaks. That enemy should sit at the next step up so the wave reads as intended.

Lane 6 gets four ENEMY_KONGFU spawns right before logic.Wait(3), at topY1 - 70, topY1 - 105, topY1 - 14 and topY1. The first two are multiples of 35, and so is the base at topY1. The pattern plainly calls for topY1 - 140. An offset of 14 is almost certainly a typo that dropped a trailing zero. It puts one enemy 14 units from the enemy at topY1, so they bunch up.

The fix is to correct that one literal to 140. A wider refactor, such as building the column in a loop, would touch more than the typo needs. I'm keeping the odd ordering of the calls, since the spawn position, not the call order, sets the layout. I still need to check that topY1 - 140 stays inside the lane's playable area for this level. A check should confirm that lane 6's kung-fu spawns land at 0, 70, 105 and 140 below topY1, and that no two sit within 35 units of each other.